The model classes under Repository.Domain.Model refer to their own types with names that start at "Repository.", such as Repository.Domain.Model.TableDefinitionColumn and Repository.Domain.Model.Interfaces.ICachedEntity. C# resolves that first "Repository" against the enclosing namespaces before the root. If anything named Repository appears nearer in scope, these references bind to the wrong symbol or stop compiling. That makes the model fragile whenever the project grows. I want every such reference in TableDefinition and the sibling model files to always mean the root Repository namespace, with no change in behaviour.

TableDefinition lives inside namespace Repository.Domain.Model. Several members name types through a dotted path that begins with Repository: the _cache field typed as Repository.Domain.Model.Interfaces.ICachedEntity, the _columns field, the Columns property and its local actualItem, the generic argument passed to _cache.Get inside the Immutable branch, and the list created in the constructor. The compiler looks up the leading identifier Repository from the innermost namespace outward. A nested namespace or type called Repository, for example under Repository.Domain, would therefore capture the lookup. The probable cause is a name like that existing, or being likely to exist, in the project. Today the code only works because nothing collides.

Adding a using alias or renaming the clashing symbol would only hide the problem in one spot. Dropping the qualification and relying on the surrounding namespace would make each reference depend on what is imported. Prefixing with global:: pins each reference to the root namespace with no change in meaning, so that is what I apply. The Columns getter keeps its current logic, locking on ColumnsIds and reading from _cache while Immutable is set. Only the type spelling changes. The XML comment text that mentions the full type name is prose, so it stays as it is. The sibling files need the same treatment: TableDefinitionColumn with its List, ColumnType and TableDefinition members, and ExternalProgramTaskOperational. In that last file, using directives placed inside the namespace are subject to the same relative lookup, so those need global:: too. While touching the usings there, I can also drop imports that are unused.

For testing, the project should still build cleanly, and a throwaway type or namespace named Repository placed under Repository.Domain should no longer break these files. Existing behaviour tests for Columns in both the Immutable and mutable states should pass unchanged.